Two local variables in the Roslyn code-generation helpers have misleading names. In CaptureExceptions, the string holding the trace-catch call is named Trycatch, capitalized like a type and suggesting a try/catch block rather than a call. In the variable lookup that matches names before a '{', the brace position is called subString. Both should get names that say what they hold, so the code is easier to read and maintain. Behavior must not change.

CaptureExceptions gets a string from ComposeTraceCatchCall(EXCEPTION_VARNAME) and stores it in a local called Trycatch. It then parses that string into the first statement of the catch block, with "throw;" after it. The name is wrong in two ways. It is PascalCase, unlike the other locals, and it sounds like it holds the try statement, which is built separately. I'll rename it traceCatchCall to match the method it comes from. Further down, the varset.FirstOrDefault lambda stores the result of v.Name.IndexOf('{') in subString. That value is an index, not a substring, so braceIndex fits better. The > -1 check and the Substring(0, …) comparison against name stay exactly as they are.

Both variables are locals, used only inside their own method or lambda, so nothing outside needs updating. Inside the lambda, braceIndex doesn't clash with v or name. I thought about also reformatting the long CatchClause expression, but I'll leave it alone so the edit stays a pure rename. No new tests are needed. Existing tests should still pass, especially ones that check the generated catch block calls the trace method and rethrows, and ones that look up a variable whose name has a '{' suffix.